On Mono, the VRP-XML data form loses what the user enters when they create a new scenario. The title, vehicle capacity, depot and client values typed in, or filled in by the "<" and Nuevo buttons, are missing from the saved file, even though .NET saves them. The form should save exactly what is on screen.

When the form loads, it calls DesactivaTabs and Enlazar and relies on the form's BindingContext for AddNew and EndCurrentEdit. Under Mono, the bindings are added while the ToolStripContainer is not yet on the form, so the container gets a BindingContext of its own. The text boxes then edit rows in a different currency manager from the one the form commits. On top of that, Mono's EndCurrentEdit does not push the box values into the row the way .NET does. That is why a value typed just before Grabar is lost, and so are the values the "<" and Nuevo buttons set. Grabar sits on a toolbar and does not take focus, so validation never runs.

My fix is to make the form use the container's BindingContext. I also want every binding on the Escenario, Vehiculos, Deposito and Clientes tables to write with OnPropertyChanged, so values reach the row as they change. I still need to check that Enlazar does not add bindings for other tables. The test should build a new scenario, type a title and a capacity, load the depot and a client, and set the demand without leaving the box. It then saves and reads the file back to check every field.